Swiping past the first or last screen in the Royale UI carousel breaks later navigation. The move is skipped, but the stored screen index stays out of range. The next swipe then lands on the wrong screen or does nothing. An out-of-range swipe should leave the current screen and its index unchanged.

In OnEndDrag, a quick enough swipe that covers at least minSwipeDistance changes currentIndex. After that, the guard only calls MoveScreen when currentIndex is above -1 and below 3. Otherwise the move is skipped, but nothing undoes the change to currentIndex. A swipe left from the first screen probably leaves it at -1, and a swipe right from the last probably leaves it at 3. The screen does not move, but the index now points nowhere. The next swipe in the opposite direction only brings it back to the edge, so it takes two swipes to move where the user expects one.

I am keeping the existing range guard and only restoring the old value when the guard fails. I record currentIndex at the start of OnEndDrag, before any branch can change it, and write it back in an else branch. Clamping with Mathf.Clamp would do the same job, but the guard already exists and its comment talks about skipping the move, so restoring the old value fits that. A test should swipe past each edge and then swipe back once, checking that the carousel moves one screen. It should also check that a normal in-range swipe still calls MoveScreen.